The delay check in the rating prompt keeps the current time in a separate local variable that is used only once, to work out how many days have passed since the stored reminder date. Please tidy this so the calculation reads directly, with no change in behaviour.

When a delay string is stored, the code takes System.DateTime.Now into delayDate before parsing. It then parses the stored string with ParseExact, using the "yyyyMMddHHmmssffff" format and the invariant culture. Finally it sets calcDays to the whole days in delayDate minus the parsed time. The local is never used again. It also captures "now" before the parse instead of after, which is a trivial difference. Using System.DateTime.Now inline in the subtraction makes the intent clearer and drops a stray variable.

The parsing, the format comment, and the later comparison of calcDays against daysUntilPrompt stay as they are. So do the rated and eventsUntilPrompt checks. An empty or null delay still leaves calcDays at daysUntilPrompt. A test should pin down the whole-day rounding, so that a stored delay just under one day old still yields zero days.